The player info screen (statistics, ship handbook, settings) and the rate prompt exist as views, but nothing in the game opens them, so players never see them. Tapping the player's head on the top bar should open player info, and the head should show the current world's picture. The statistics should count play time across all sessions, not just one. Music and sound switches set there should stay off after the game is restarted. The rate prompt should appear once, on a later start (never the first one), and not again once it has been shown.

Right now the screens tests reach these two views through OpenUnmapped, which uses reflection to push a made-up UIData with id 999 into UIDataModule's private map and then opens that id. That helper exists only because neither view has a UIID and no game code opens either one. The play time check is faked the same way: the test writes "3600" straight into PlayerPrefs under the time record key and expects "01:00:0". So the tests show the panels can render, but not that a player can ever get to them.

The fix starts with giving PlayerInfoPanel and RatePanel real UIIDs and registering their view names in UIDataModule. I prefer this to keeping a test-only injection path, because it makes the opening path the same one every other panel uses. On the top bar, a head button opens PlayerInfoPanel through OpenDependPanel with OncePanel, matching how the level button opens its panel. A PlayerHeadIcon shows the head for the area data's m_NewGameIndex, both when the bar refreshes and in the callback where the gold display is refreshed. For the rate prompt, GameMgr opens RatePanel after MainPanel and TopPanal when a saved game file already exists at GameDataHandler.s_path and SocialMgr's new ratePanelOpenCount getter, which reads the existing PlayerPrefs counter, is still zero.

Using the save file as the sign of a later session means I don't need a separate launch counter. The order matters, though: the check has to run before the time record saves this session's game. If it ran after, the first session would already see a file and show the prompt. "Once" depends on the panel recording its opening; I still need to confirm that RatePanel calls RecordOpenRatePanel when it opens. Play time summing across sessions, and the audio switches surviving a restart, probably depend on code outside these lines, so I need to check that the time record adds to the stored total instead of replacing it.

To test restarts honestly I want a Restart helper that works the way a phone does. It keeps Application.persistentDataPath, pauses the engine loop as if the app went to the background, calls Fresh, restores the path, runs the game again, and steps 0.2 seconds so the start process can finish. With that, the play time test runs three one-minute sessions and expects "00:03:0". It also checks that Head1 is active and Head2 is not. The panel is opened by clicking HeadBtn, and closing it must leave FindPanel(UIID.PlayerInfoPanel) null.

The settings test should turn off sound as well as music. After Restart it reopens the panel through the head and checks two things: AudioMgr has both flags false, and both toggles show as off. A check on AudioMgr alone would miss a panel that draws its toggles in the wrong state.

The rate test has to pin down several things. There is no prompt on the first Boot. The prompt appears after one restart, and OK opens exactly the market URL and closes it. A further restart brings no prompt. For Cancel and for the Escape key, each case starts from a new Boot plus one Restart. I assume Boot gives a clean save directory and clears the recorded URLs, which is why the Escape case can assert Empty. That assumption needs a look. Escape must close the prompt and leave MainPanel open.